In the attachments pane, using 编辑链接 to point an ordinary attached file (say a notes file) at a different file on disk turns that attachment into a full-text attachment. This happens even though it has nothing to do with the bibliography's full text. After relinking, the attachment should keep the type it had and only its address should change. Only when the relinked file really is the bibliography's full text should the attachment stay marked as full text. Today the relink quietly mislabels ordinary attachments, which confuses users and any logic that depends on the attachment type.

Right now, the relink handler in the attachment control takes the path from the file dialog and stores it as the new address. It checks whether the bibliography's LocalFulltext equals the attachment's old Address. If it does, the bibliography follows the new path, FileId is reset to Guid.Empty, and the bibliography is updated and refreshed. After that check, and regardless of its result, the handler sets attachment.Type to AttachmentType.FullText and calls BLLAttachment.Update. That unconditional assignment is the bug: a plain File attachment gets promoted to full text simply because it was relinked.

The fix is to move the type assignment inside the branch that already recognizes the full-text case, so the rule lives in one place. I could drop the assignment entirely, since a full-text attachment probably already has that type. I'm keeping it in the branch because it costs nothing and keeps the intent visible: the attachment stays the full text. Outside that branch, the attachment keeps whatever Type it already had. The address still changes in both cases, and Update is still called in both. I'll also update the comment so it says the attachment remains the full text only in the matching case.

The test should use a bibliography whose LocalFulltext points somewhere else, plus a separate File attachment. It should host the real control in a form, select the first row of ListviewSlave, and drive the file dialog with a timer, started before EditSlave blocks, that fills in the new path and clicks open. After that, reading the attachments back for the bibliography must show a single attachment with the new address and a Type that is still AttachmentType.File.